The audio block parser spells its payload length helper and local variable with a lowercase "length" (GetPayloadlength, payloadlength). This breaks the PascalCase and camelCase conventions used elsewhere and reads like a typo. The names should follow standard casing, and parsing behaviour must stay exactly the same.

Right now the parser reads the payload length from the low five bits of the CTA block header with header & 0x1F. It then walks short audio descriptors in steps of three, from index 1 up to payloadlength - 1. The logic is fine. Only the names are off: "Payloadlength" breaks the word boundary that C# casing would mark. I'll rename the private static helper to GetPayloadLength and the local to payloadLength. The helper is private, so nothing outside the class can call it. Renaming is better than leaving a comment about it, and there is no reason to inline the mask, because the helper name documents what the five bits mean.

This is a pure rename, so the empty-block guard, the loop bounds and the 0x78 format mask stay as they are. A related cleanup in another file switches to an inline out var for length, and it also keeps behaviour the same. Existing tests that parse audio blocks should pass unchanged. The useful case to check is a header whose low five bits give a payload length that is not a multiple of three, so the loop bound is covered.